Comparing two map member ID selections is unreliable. Selections holding the same members and object IDs, listed in a different order, should be equal and hash alike. A selection whose member has no IDs must never equal one built on a different member. Dictionaries and change checks depend on this.

I still need to read how MapMemberIDSetInternal implements Equals and GetHashCode. My guess is that equality walks the object IDs of one side and checks each against the other, or compares the lists in their stored order. If it walks the IDs, a member with an empty list adds nothing, so a one-member set with no IDs can pass against a one-member set built on another layer. If it compares in stored order, {1, 2} and {2, 1} for the same layer come out unequal. The hash may also combine IDs in order, so equal sets can hash differently. I'll make equality check that both sides have the same members first, then compare each member's IDs as a set. The hash will combine per-member values in a way that ignores order, so it stays consistent with Equals.

Edge cases are members with empty ID lists, which must still count as members, and duplicate IDs in a list, whose handling I still need to check. The test should cover two things: the same layer with the same IDs in reversed order gives equal sets with equal hashes, and an empty-ID set on roads does not equal a set on parcels.